The battle end-to-end test, in which the server starts a PvE battle that plays on auto until the end dialog, waits fixed amounts of time. It runs the engine loop for half a second after create-mission and after start-PvE, and for ten seconds after the battle result. That makes it slow when the client is quick and flaky when the machine is loaded. It also redirects stderr to a log file under /tmp, which is left-over debugging, and it leaves global loader state set after it finishes. The test should wait only as long as the client actually needs, clean up after itself, and stay quiet.

Right now the test sends each server message and then calls EngineLoop.Run with a fixed duration: 0.5f after CreateMissionGameOK, 0.5f after StartPvE, and 10f after the result packet. After that it assumes the state is ready. It reads MainGameUnity.Instance.game, checks cur_mapID, and looks up MatchEnd_Dlg or MatchEndLose_Dlg under PanelManagerCtrl. The waits are guesses. The ten-second one almost always runs to the end even when the dialog came up sooner. If any of them is too short, the result is a null reference or a confusing assertion failure instead of a clear timeout. The test also calls Console.SetError to write to a StreamWriter on "/tmp/battle2-log.txt", which is debugging noise and hard-codes a path.

I want a small polling helper that runs frames until a condition holds. Each iteration sleeps for 2 ms, because the network message arrives on another thread and needs real time, and then calls EngineLoop.Frame. It stops after 500 iterations so a broken run cannot hang forever. Each wait then names what it is waiting for. After create-mission it waits until MainGameUnity.Instance and its game are non-null, which the ImReady expectation depends on. After StartPvE it waits for isGameStart(). At the end it waits until the end dialog's Transform can be found, assigning it inside the lambda so the assertions can reuse it.

The cap matters. If a condition never becomes true, the helper simply returns and the next line fails. I accept that, because the failure still lands at the step that stalled. The first condition has to null-check Instance before it touches game. The later ones can assume Instance exists because the earlier wait guaranteed it.

I also remove the stderr redirect and reset EngineLoop.LevelLoader to null at the end, so the loader this test sets does not leak into other tests that share the static EngineLoop. The test should still pin down the same outcome: the battle runs on cur_mapID, and the end dialog shows the localized win or lose title and the formatted experience gain of 120.